Several query builders in this data-access class paste caller-supplied text straight into SQL: employee names, employee and type ids, start times, the week value, date ranges and image type. A value containing a single quote breaks the statement or changes its meaning. Such values should always be treated as plain literal text. Two methods also return wrong results. `ifdatecount` keeps only the last row's value instead of all rows. The image search builds its checkbox filter but never applies it, so `chk1` has no effect. Both should behave as their inputs imply.

Today each method builds its SQL by formatting or concatenating resource strings with raw parameters. The first method replaces a placeholder in `strSqlWhere` with `employee`. The next one appends `employeeid`, `starttime` and `btypeid` through `SingletonHolder0835.Format`. `ifdatecount` and `ifdatejiaban` format `weeks` into their queries. The last search method concatenates `bdate`, `edate`, `btypeid`, `etypeid` and `imagetype` onto fragments of `strWhere`. The surrounding resource strings probably supply the quotes around each value, so the value itself is the only thing that can break out of the literal.

Binding real parameters would be the cleaner long-term route. But every query here goes through `Supplier.Select2` with a single SQL string, and the fragments come from resource lookups whose shape I don't want to disturb. So the contained fix is to pass every caller value through one escaping helper, `EscapeSqlLiteral`, right where it is interpolated. The helper should double embedded single quotes, which fits values placed inside quoted literals. I need to check whether it already exists on the base class or a shared helper, and if not, define it alongside these overrides. It also has to handle null, because some of these values are used without a null check. `weeks` and the `Count2`-guarded values are examples. Callers that legitimately pass a pre-quoted list would break, so I should look at how `employee` and `btypeid` are used upstream.

`ifdatecount` has a separate bug. Inside the row loop it assigns `lsSql` from a join of the separator resource and the current row's formatted value, throwing away earlier rows. After the loop, `TrimEnd` strips the trailing separator, which only makes sense if the value was meant to accumulate. The fix is to join the existing `lsSql` onto the new piece each iteration. The starting value is the empty string, so the first row isn't preceded by anything extra. When the table has no rows, `lsSql` stays empty as before.

In the image search, `ChkWhere` is set from `chk1` in both branches but never used. `SearchSql` is only the base query plus `strWhere`. I'll append `ChkWhere` after `strWhere`. I'm assuming the resource fragments behind `ChkWhere` begin with their own connector, the same way the other where-pieces do, and I should confirm that so the final statement stays well-formed when `strWhere` is empty.

Edge cases worth handling: empty strings are already skipped by the `IsNullOrEmpty` guards in most places. Dates and ids with no quotes must come through unchanged, so escaping does not alter ordinary input. A value that is only quotes should produce a doubled literal rather than an empty one. The two `starttime` branches, chosen by its length, must both be escaped. The escaping also has to be applied once, not twice, since the values are not pre-processed anywhere here.

Tests should pin down several things. An employee name or id containing an apostrophe yields SQL where that apostrophe is doubled and the surrounding text is intact. `ifdatecount` over a multi-row table returns every row's value joined by the separator, without a trailing one. Toggling `chk1` changes the generated search statement. For plain inputs, the generated SQL should be identical to what these methods produce now.